After a player's frame is drawn, a layer that has no art for the current action stays on screen. Examples are the weapon while mounted or dying, the mount after dismounting, and a layer whose dress is set to 0. These layers should be hidden each frame, and the weapon should come back after dismounting.

Each frame, DisplayObjectPlayer advances mPlayer and calls draw with the cloth, weapon, wing and mount sprites and mObjectType. When draw finds no art for a layer under the current action, it leaves that sprite as it was. So a stale weapon frame can linger over a mount, a mount can stay after dismounting, and a dress of 0 does nothing. I'll add a pass right after draw that goes through the four layers in PLAYER_TYPE order and calls DisplayMap.PutOut on any layer that should not show. A layer goes out when isDress(i) is at most 0. The weapon also goes out while mounted (MOUNT_IDLE or MOUNT_RUN) or dying. The mount goes out while not mounted. I'm putting this after draw rather than inside draw because the rule reads clearly in one place per frame. It probably relies on draw activating a layer again when it does draw it.

The existing mounted-weapon test should grow to pin down the full behaviour. The weapon shows at first. After dismounting, the mount is hidden and the weapon is active again. Dying hides the weapon. Setting the cloth dress to 0 hides the cloth.